When I edit a functional test's validation rules and then press Cancel or close the window with the close button, my edits are saved anyway. Only OK should keep the changes. Cancel and closing should leave the previous rules in place, so that backing out of a dialog really discards what I did.

Right now the Closing handler on winValidations always sets arg.Cancel = true so the window is hidden and can be shown again. Whenever ContentGrid holds a child, it also copies the FunctionalTestValidationUserControl's TestValidations into ViewModel.FunctionalTest.Validations. The comment says the ShowDialog result check then saves them again on OK. So the save inside Closing is the one that ignores how the dialog was dismissed, and that is why Cancel and the close button commit the edits. The fix I'm choosing is to guard the copy with winValidations.DialogResult == true. OK sets DialogResult to true, and the other two ways of closing leave it not true. I still need to check whether the later ShowDialog-result save is now redundant or should stay.

Edge cases: the window is reused, so DialogResult is probably still set from an earlier OK when it is opened again, and that needs a look. A null DialogResult from the close button must not save. A test should open the dialog, change a rule, cancel, and confirm that Validations is unchanged. It should also confirm that OK does apply the change.